In this test-library form, the report, pivot and run logic read their controls through private members with meaningless names such as v4OZGf7x2rU, WOsZGPokb8E and lOwZGVqMJvV. Each of these only forwards to a real control or to the components container. Nobody reading Run, GetDefaultPivotTableValue or Dispose can tell which label, radio button or field is meant without tracing each alias. The code should refer to the controls by their real names so it can be read and maintained. The form's behaviour must not change at all.

Today this file reaches its controls only through private indirection members with unreadable names. GetDefaultReportProperty takes its output caption from v4OZGf7x2rU. GetDefaultPivotTableValue resolves the destination column and the "count of" caption from WOsZGPokb8E. Run returns early when C8sZGjQvQ3p is true. It then reads the source id from WOsZGPokb8E, the sheet name from QZ6ZGOeBwlK and the exclude-notes flag from deQZG5b9r8i. Dispose releases lOwZGVqMJvV. In the sibling code I am cleaning up, these members are plain expression-bodied forwards, for example lOwZGVqMJvV => components. Nothing here needs them except as a layer of naming that hides intent.

The problem is readability, not behaviour. I could keep the aliases and add comments explaining each one. That leaves two names for every control, and any later edit could pick either. The cleaner route is to call the real fields directly and drop the forwarding members. Other parts of the same partial class are already being switched over: controlradioselecteddic, exceptionTypes, exceptionData, action1ComboBox and the rest. So this file should follow the same pattern.

Before swapping anything I need to confirm what each alias actually returns. components is certain. Mapping v4OZGf7x2rU to ownLabel5, WOsZGPokb8E to lblCalculatedField, QZ6ZGOeBwlK to lblOutputSheet, C8sZGjQvQ3p to noneRadioButton and deQZG5b9r8i to reportRadioButton is probably right, but I still need to check it against the alias declarations before they go away. A wrong pairing would compile cleanly and silently change which control is read.

Some of these pairings look surprising, and that is one reason to double-check them. A calculated-field label supplies sourceId. reportRadioButton drives excludeNotes. I am not changing that logic; the point is only to make it visible. The call that builds the result sheet site through an oddly named helper and a numeric type handle is something I leave exactly as it is. The sheetNames_ handling and the ConvertToTable call keep their current shape too, apart from the sheet-name lookup now naming lblOutputSheet.

The edge cases are about completeness. Every reference to a removed alias across the partial class files has to be updated at the same time. Otherwise the build breaks, so the compiler will catch any I miss. Because Run reads lblOutputSheet three times, once into sheetName, once into sheetNames_, and again when activating the first cell, I have to make sure all three read the same control. The same goes for the two reads of lblCalculatedField in GetDefaultPivotTableValue. I also need to check that no other member of the form defines something named like these fields, so the direct references resolve to the intended controls.

A test should pin down that nothing observable moves. When noneRadioButton is checked, Run returns before touching any sheet. The output sheet name added to sheetNames_ and activated at the end comes from lblOutputSheet's text. The pivot's count field caption is the QuickVisualizer_CountOf format applied to lblCalculatedField's text, with xlCount as the function. GetDefaultReportProperty's first output name equals ownLabel5's text. Dispose with disposing true disposes components when it is non-null.